Zoom In and Zoom Out on the picture box do not build on each other. Every click snaps the image back to its natural size before scaling it once, so clicking Zoom In several times never gets bigger than one step, and zooming out never goes below one step down. Repeated clicks should keep scaling the displayed picture further in or out, and the image should stretch to fill the zoomed box.

Today both ZoomInToolStripMenuItem_Click and ZoomOutToolStripMenuItem_Click start with SetMode(PictureBoxSizeMode.AutoSize, ...) and Fit(), then multiply or divide U_Picture's Width and Height by 1.25. AutoSize holds the box at the picture's own size, so every click restarts from the unzoomed size and the result is always exactly one step away from it. I also suspect the box keeps being pulled back toward the image size while it stays in AutoSize, and in that mode the picture is not scaled to the box anyway. So zoom looks stuck after the first click.

My fix is to do that reset only when the box is not yet in a zoom state, meaning it is docked or its SizeMode is anything other than StretchImage. After that I switch SizeMode to StretchImage so the picture follows the box size, then apply the 1.25 factor. Once the box is undocked and stretching, later clicks skip the reset and scale from the current size, so the steps add up. I keep SetMode and Fit for the first step rather than setting sizes by hand, because they already set up the starting layout. I still need to check whether other modes or the Fit path set Dock or SizeMode back, which would make the next zoom start over. A test should confirm that two Zoom In clicks take 353 to 441 and then 551, that Zoom Out after Zoom In lands back on 353 as the rounding comments say, and that choosing another mode and then zooming starts again from the natural size.